The guide controller for characters in the real world no longer builds. Its partial class parts disagree with each other and with the types they call. One part declares members that another part already owns. Some calls use method and enum names that the helper types and LocationProperty no longer have, and a callee's setup method has a different name. I want this part to compile cleanly alongside the other parts and the current helper APIs. Elevator calls, tower-attack setup, location mapping and turning toward objectives should behave as before, so the real-world guides work again.

This file is one part of the partial class RealGuide. Right now it declares a public string field `nom` initialised to "recyclable", and a private UnsubscribeOffMeshLink that detaches TraverseOffMeshLink from AI.onTraverseOffMeshLink. Another part of the same class already defines UnsubscribeOffMeshLink, detaching the same handler, and it probably owns `nom` as well. That gives duplicate member errors. The fix is to drop both from this part rather than from the other. RepositionAndTryEnableAI keeps using `nom` in its log line, so the field must still exist in some other part. I need to confirm that before deleting it here. The `using IFSCL.Inventory` directive isn't needed by anything in this part, so it can go too.

The rest is a set of call sites that use names the current APIs don't have. The elevator logic calls LevelFromLocation in two places and GetLevelFromLocation in the checks around them. The other part treats GetLevelFromLocation as a static on RealGuide, so I'll use that name in all four places. The unqualified call still resolves inside the class. RealObjectif's lookup by name is GetByName elsewhere, so FindByName becomes GetByName. The tower-attack wiring calls xanaAI.Setup(_atk, this). The creature controller's documented entry point links the attack and the guide, registers the controller and lets it appear. I'll call it by its actual name, Initialize, with the same two arguments, after checking the signature matches. In the level-to-location switch, LocationProperty no longer has kadic_lab, and lab is the value the rest of the code uses. Case 3 should return that.

I'm also giving DisableAI and RepositionAndTryEnableAI a default of true for andRvo. Existing callers that pass the flag explicitly behave exactly as before. Callers in other parts that probably call these with no argument will compile and also toggle the RVO controller. I still need to confirm that true is what those callers mean. The other option is to edit each parameterless call site, but that spreads the change over files I'm not otherwise touching. A default that matches the common case is the smaller change.

I'm deliberately not touching the logic around these calls. The guards on isInsideElevator, the transition check, isMoving, calledLevels and destinationIndex all stay as they are, and so do the rotation durations and completion callbacks. The odd pair of speed values in the max-speed setter needs its own look rather than being folded into a rename. Other parts of the class have similar renames going on, such as SetLocationProperty, GetByLocation and PointerStyle values. Once everything is consistent, the whole class has to compile together.

The first check is that the project builds with no duplicate or missing-member errors. After that, a test should confirm a few behaviours. A guide on a floor where the elevator isn't present queues exactly one move call for its own level. Tower-attack setup leaves the guide's RealXanaIA linked to the attack and listed in listeIA. Level index 3 maps to lab. Unsubscribing from the off-mesh link leaves no handler attached.